The main menu gives no sign of how far the player is inside the current level. We want a small progress indicator on the menu that shows which stage of the level the player is on. It should refresh whenever a level or stage is set.

GameScene builds the test scene by hand. It adds each UI element under its parent panel and then hands it to UIManager: the heart bar under RacePanel, the win and game-over labels, and then the camera. UIManager is getting a ProgressLevelController field, and LevelManager.SetLevel will call UpdateListImages(indexStage) on it every time. If the scene does not build that controller, SetLevel fails on a null reference as soon as a level is set. So I create it here as "LevelProgress" under MainMenuPanel, since the indicator belongs on the menu.

The controller keeps a list of images, ListImagesLevelProgress. I add two Image children, "Progress0" and "Progress1", under the controller itself and put them in that list. The count probably needs to match the stages per level that UpdateListImages expects, and I still need to check that against STAGE_LEVEL and the controller's indexing. A test should set a level and check that the images show the right stage. It should also check that SetLevel no longer fails for lack of the controller.